The phase noise results still refer to units, metric prefixes and rounding modes by names that no longer match the consolidated vocabulary the rest of the RF analysis code is moving to (Hz, s, dB, W, Auto, Significant and so on). This file should use that single naming scheme so that it builds against the unified enums and matches its sibling measurements. The display choices also need a fix. Frequency error, residual FM and the trace frequency axis are tied to a femto-or-smaller prefix that makes no sense for frequencies. They should pick a readable prefix automatically, and jitter should still read in femtoseconds.

Right now the phase noise result setup builds each scalar cell and its display attributes from descriptive enum members. Carrier power is declared as UnitsType.Power. Frequency error and residual FM use UnitsType.AbsoluteFrequency. Phase noise uses UnitsType.Decibels, and both jitter cells use UnitsType.TimeSpan. The trace y axis uses UnitsType.DecibelsPerHertz. Almost everything is paired with MetricPrefix.FemtoOrSmaller and RoundMode.RoundToSigDigitsFixedFormat. The other analyses sharing these types are switching to short, unit-symbol names: UnitsType.Hz, s, dB, None, Samples; MetricPrefix.Auto, m, None; RoundMode.Significant, Decimal, Fixed. This file has to follow, because the shared enums are probably being collapsed to that single vocabulary and the old members will stop resolving.

Most of the work is a direct mapping. AbsoluteFrequency becomes Hz, TimeSpan becomes s, Decibels becomes dB, and RoundToSigDigitsFixedFormat becomes Significant. The comment on the trace helper already says the y values are rounded to significant digits, so Significant keeps that meaning, and the digit counts of 4 and 2 stay as they are. For the carrier power cell I use UnitsType.W as the base unit. The constructor still receives AnalysisParameters.PowerUnits first, and the existing comment says the display follows the user's power unit. So W only names the underlying physical quantity, and the user-selected unit should still drive what is shown. I want to confirm that PowerScalarResultCell really treats that argument as a base unit and does not force watts.

The prefix is the part where I am making a choice and not just renaming. FemtoOrSmaller on frequency error, residual FM and the trace frequency axis is unclear for hertz quantities. A frequency error of some kilohertz should not be rendered in femtohertz. For those three I choose MetricPrefix.Auto, which is also what the spectrum analyzer frequency axis uses. Jitter is different: real total and random jitter values sit in the femtosecond-to-picosecond range, so pinning them to MetricPrefix.f keeps the readout stable and comparable between runs, without an auto prefix flickering between fs and ps. Phase noise in dB keeps MetricPrefix.None.

For the trace y units I choose UnitsType.dBcPerHz and not a generic decibels-per-hertz. Phase noise is measured relative to the carrier, so dBc/Hz is the correct unit. It also needs to match on both the empty ExplicitXWaveform's YUnitsInternal and the display attributes passed into ResultLimitInformation, otherwise limits and trace data would disagree on units. The x side gets Hz in both the waveform's XUnitsInternal and SetXDisplayAttributes.

Beyond this file, anything that still references the old member names must move too: the other measurements are already being updated, and further files probably are as well. Saved states or reports that persist unit names as text are worth a look, since a stored "AbsoluteFrequency" may need mapping on recall. The SaveSubset.Reports membership on each scalar after carrier power stays as it is, so report contents are unaffected apart from formatting.

A test should check the formatted strings, not just that the code compiles. A total jitter of a few hundred femtoseconds should render in fs with four significant digits. A frequency error in the kilohertz range should come out in kHz, not in a femto prefix. A phase noise trace should report dBc/Hz for y and Hz for x, and a limit built from its ResultLimitInformation should carry the same y units. It is also worth checking that carrier power still displays in whatever PowerUnits is set to.